After a U2Connection opens, its ConnectionString property still returns the password unless Persist Security Info is set. It should hide it, like other ADO.NET providers. ChangeDatabase should also switch to the new account cleanly, without corrupting other parts of the connection string.

The ConnectionString getter returns the raw connectionString field. The password is only stripped from the trace output, so callers see it. I'll have the getter return RemoveConnectionStringPassword(connectionString, false) when hidePassword is set. That flag is probably set on open unless Persist Security Info is true, which I still need to confirm. A test should check both cases: no "Password=demo" after a plain open, and the password kept when Persist Security Info=true.

ChangeDatabase blindly runs Replace(old_database, value) on the connection string and on the upper-cased normalized string. That can hit any other text that contains the old name, and it leaves the parsed settings stale. Instead I'll rewrite only the Database keyword through a pool-manager helper, adding the keyword if it is missing. Then I'll assign the result through the ConnectionString setter so the settings and normalized string are rebuilt. I need to check that the setter accepts being called at this point, since the old connection is still around. The test creates a DEMO2 account, switches to it, and expects Database to be DEMO2 and a table from DEMO to be gone.